The element details page crashes in two places when data is incomplete. Opening the set-status action throws for a user whose permission set has no entry for 1008. The erection-status check throws when a captured element has no planning data. Both cases should disable the button instead of crashing: the missing permission counts as not having it, and missing planning counts as a missing delivery date.

`OpenSetStatusCanExecute` reads `_companyUsersData.Permission[1008]` with the indexer. When the key is absent this throws `KeyNotFoundException` instead of returning false. The doc comment even notes this. The intended rule is already clear: only the exact value 1 enables the action, and otherwise the button is greyed with `DisabledGray`. So I guard the lookup with `ContainsKey(1008)` before comparing to 1. An absent key then goes down the same greyed path as any value other than 1. `TryGetValue` would avoid the second lookup, but `ContainsKey` plus the indexer keeps the line close to the current shape and reads plainly. I also update the comment so it no longer describes the throw.

In `OpenErectionStatusCanExecute`, the loop dereferences `element.ElementData.Planning.DeliveryDate` with no null check. Using `Planning?.DeliveryDate` lets `string.IsNullOrWhiteSpace` receive null and return true. The `||` short-circuits, so the unguarded `DateTime.Parse(...Planning.DeliveryDate)` is never reached for a null `Planning`. That element then disables the button, just like a blank date would. The comment changes to say this.

Tests should cover three things. A user without key 1008 gets false and the grey colour with no exception. A user with 1008 equal to 1 still gets true. When delivery is required, an element whose `Planning` is null makes the erection check return false without throwing.